The about dialog's version-display code keeps the entry assembly's version in a variable named `v1`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. The displayed version and release text must stay exactly as they are now.

Right now the code takes the entry assembly's name and stores its `Version` in `v1`. It then sets `lblVersion.Content` to the first two components via `ToString(2)`. It sets `lblRelease.Content` to `Build`, and appends "." plus `Revision` when the revision is non-zero. The name `v1` suggests there might be a second version to compare against, and there is none. Renaming it to `version` makes its purpose obvious at every use.

This is a pure rename inside one method. It is the same kind of clean-up as elsewhere in the project, where `bw` becomes `maxWidthPercent` and `X`/`Y` become `InputBins`/`MediaSizes`. Every reference has to change together: the declaration, the `ToString(2)` call, `Build`, and both `Revision` uses. Nothing else changes: not the format, the conditional on a non-zero revision, nor the `GetEntryAssembly` call. A test would only need to confirm that the version and release labels still show the same text for a given assembly version, with and without a revision.